The Excel enumeration resolvers for split-type and chart-type constants, such as xlSplitByPercentValue, still refer to the group type ids as cyrevan.script.excel.types.ExcelXlChartSplitTypeType and cyrevan.script.excel.types.ExcelXlChartTypeType. Those ids are wanted under cyrevan.script.excel instead, so the resolvers keep building and stay attached to the right groups.

Each resolver here names its group type in two places. SubjectTypeIds returns the group's Id, and the nested action passes the same Id to MyBase.New along with "noparam" and cyrevan.script.common.IntegerType.Id. In xlSplitByPercentValueResolver both places use cyrevan.script.excel.types.ExcelXlChartSplitTypeType. The types are probably meant to live directly under cyrevan.script.excel now, so the old qualified names no longer resolve. The comment in the getter says the two references must match, so I change both together and leave the rest alone.

I could add an Imports line or an alias for the old namespace instead. But every resolver spells out the full name inline, and keeping that style makes the edit easy to grep and consistent across files. The same rewrite has to happen in the sibling split-type resolvers (xlSplitByValue, xlSplitByPosition, xlSplitByCustomSplit) and in the chart-type ones (xl3DArea, xl3DColumn and the rest). I still need to check for any other references to the .types namespace. A test should confirm that each resolver's SubjectTypeIds equals the subject id its action is registered with. It should also confirm that xlSplitByPosition and xlStretch, which both return 1, still land in different groups.